Several test methods in the Set1660 test suite are named with a "JobNN" prefix, for example Job17ComListOpenCloseConnectionCheckAndLogBar or Job12_WritesWavToVoiceNumberWithAfoutFrom1660Ver172. The prefix is a work-tracking number that tells a reader nothing about the behaviour under test. It also clutters test reports. The tests should be named only for what they verify.

In this file, three [Fact] methods carry numbered prefixes: Job17 for the COM list and connection test, Job16 for command mode, and Job18 for the TK-1770 firmware update. The voice-related test file has the same pattern with an underscore after the number (Job12_ through Job15_). The numbers add nothing for a reader and make names in the test runner longer and harder to scan. The descriptive part after the prefix already says what each test checks, so I only drop the prefix and keep that part unchanged.

I leave the test bodies and their assertions alone and change only the method names. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. I should still search the project for any filter, script or trait that selects tests by the old Job names, since those would break silently. After renaming, the suite should run the same tests with the same results, just under the new names.